The grid helper's code is harder to read than it should be. The method that applies a sort order has a name, DemotDataGridView, that does not say what it does. The cell-value handler also casts a value it hands straight back. The wanted outcome is clearer names and no needless casts, with behaviour unchanged.

In the cell-value handler, when the cached cell value's type is System.Drawing.Image or System.Drawing.Bitmap, the code casts it to Bitmap before assigning it to e.Value. e.Value is typed as object, so the cast does nothing useful and only clutters the line. Assigning the object directly gives the same result for Bitmap values, which is what the type check admits in practice. The private helper that takes a sort string built from the column name and order is called DemotDataGridView. That name is unclear, so I rename it SortDataGridView.

The helper is private, so the call site in the sort routine is probably its only caller, but I should search the class to be sure every reference is renamed. The same kind of tidying happens in the sibling form and prerequisite classes. A quick check should confirm that column-header sorting and image cells still display as before.